The mini-program login endpoint sends the user's code to a hard-coded WeChat server address and then discards the returned session_key. We need the WeChat API base address to come from configuration so other environments can point elsewhere. The server should also keep each user's session_key, keyed by openid, for a limited time, so later server-side calls can use it. Clients should still never receive it.

Right now the login handler builds the jscode2session URL with the WeChat host written into the string. It reads the response as text and uses a regex to strip the session_key field before passing the rest back. So the key is lost the moment the request ends. I'll take the base address from the `wechat_api` app setting, the same way the new payment and express helpers read their endpoints from AppSettings. That setting has to be added to each config file. I'll parse the response with JObject and, when it has an openid, store session_key in CFTool.CacheManager under that openid for 2 * 3600 seconds, which is about the key's useful life.

WeChat error responses carry no openid, so nothing is cached for them. The regex stripping stays as it is, so the reply is unchanged. I still need to check that Newtonsoft's JObject is imported in this file. A test should show three things: a successful response leaves the cache entry keyed by openid, an error response leaves the cache empty, and the returned string never contains session_key.